The consent settings controller carries small bits of noise that make it harder to read and review. Settings are saved twice in a row for no reason. Stored consent values that are already strings get converted to strings again before being parsed. The summary on WaitUntilReady is auto-generated filler that says nothing. The code should say what it does, once, with the same behaviour.

The setter that writes to s_localSettings calls Save twice back to back, then refreshes the appSettings section. The second call persists nothing new, so it only adds extra configuration file writes. When reading GDPR consent status, Zenteza consent source and CCPA consent status, the code passes val.ToString() to Enum.Parse. The stored value is probably already a string, which makes that call redundant. Dropping it leaves the parse, the comment about renamed enum members failing, and the catch that falls back to ConsentUnknown all unchanged. Before trusting the build I still need to confirm val's type at each of the three sites. The WaitUntilReady summary reads "Waits the until ready" and has a meaningless returns tag. It only awaits Task.CompletedTask, so the comment should say that nothing loads asynchronously and it is ready at once.

I do this as a pure tidy-up with no change in behaviour, rather than also reworking the Enum.Parse/catch pattern into TryParse. That would touch error handling in the same edit. A related controller gets the same treatment: unused locals holding un-awaited NotifyPropertiesChanged tasks become discards, and the ignored results of EnsureWebViewCoreIsInitialized and InjectMraid are no longer stored. Any test should only confirm that a saved value round-trips, and that an unknown stored name still yields the fallback.